Several test classes each declare their own copies of the same small helpers: finding the player by tag, reading the dollars pref, the values singleton, finding all objects of a type, and the active scene index. These copies drift and clutter every fixture. They should live in one shared place that every test can use.

In ObjectiveTests I have private static Player, Values, Dollars and All<T> helpers. CombatTests, TutorialTests, ComponentTests and the menu tests repeat some of the same lines word for word. Examples are GameObject.FindGameObjectWithTag("Player") and PlayerPrefs.GetInt("dollor"), including that misspelled key. Every fixture already derives from GameTest, and GameTest already holds protected static helpers like Find<T>, Wait and Shown. So the natural home is GameTest, as protected static members. A separate utility class would force every call site to be qualified or every file to add a using static directive. Scene moves up as well, but it needs the fully qualified SceneManager there.

The fixture-specific helpers stay local, such as Until, FlyTo, Gold and Listed. Until is duplicated too, but it belongs to a separate cleanup. Once the base defines these names, every fixture that still declares its own copy has to drop it. Otherwise the compiler warns that the member hides the inherited one. The copies in the files I'm not editing here still need a look. Tests should keep behaving the same, so the existing suite passing unchanged is the check.